The refinement vertex template attribute still uses the old SAT serialization interface: ReadData and WriteData taking a concrete SatWriter, with the old entity-reference calls. The other attribute and entity classes are moving to a unified field-level read/write interface. This class should follow it, so that it compiles and round-trips its two entity references in the same order.

Right now SatEyeRefinementVertexTemplateAttribute overrides ReadData and WriteData. It reads two entity references through AddEntityRef and ReadEntityRef with EntityCallback delegates, and writes them with WriteEntityRef on a SatWriter. The neighbouring attributes, such as the generic name attributes and SatBSIEntityIDAttribute, and the new SatLoop, SatFace and SatCoedge classes, now override ReadFields and WriteFields. Those take SatReaderBase and SatWriterBase, and use RegisterEntity, ReadPointer, SatEntityHandler and WritePointer. The base SatEyeAttribute probably exposes only the new virtuals, so this class has to be ported or it stops overriding anything.

I'm renaming mechanically and keeping the explicit SatEntityHandler delegates to DoSetEntity1 and DoSetEntity2, as SatGenericNameEntityAttribute does, rather than switching to the lambdas the new entity classes use. The order matters: the pointers resolve in stream order, so entity1 must be read first and written first. A round-trip test should read an attribute record with two distinct pointers, check that entity1 and entity2 land correctly, then write it back and compare. Any other subclasses in the file that are still on ReadData/WriteData need the same treatment.